The XML/HTML report writes two notary number columns (AV74Notari and AV73Notari) with a one-digit picture. Any value of two or more digits comes out wrong in those cells. Both columns should show the full number without padding so the report matches the data.

Right now the loop writes AV74Notari and AV73Notari through StringUtil.Format with the picture "9". The comment above the lines says these numbers use a one-digit picture. That assumption is the bug. A single "9" picture can only render one digit, so any notary number of 10 or more is not shown faithfully in its td cell. The neighbouring text columns use RTrim on a Format with "@!", which suits strings but not numbers.

I want to render the value with StringUtil.Str at length 4 and 0 decimals, then LTrim it. Str right-aligns within the width, and LTrim removes the leading spaces so the cell holds just the digits. I could widen the picture to "9999", but that would probably pad with leading zeros. Four positions is an assumption about the field size and still needs checking against the attribute definition. Values longer than that would likely overflow. The comment claiming a one-digit picture becomes stale and should be updated or dropped.

A test should check that single-digit, two-digit and four-digit values appear exactly, with no spaces and no leading zeros. It should also check that zero still appears as "0".